The connection manager subscribes to the CSV-can-upload message event with an anonymous lambda. That subscription is never removed when the manager is torn down, so destroyed or reloaded instances stay attached. The subscription should be cleaned up together with the other listeners on teardown.

During setup, right after wiring up the serial manager and the companion bridge client, the manager does SELDEREXMessage.OnCSVCanUpload.AddListener with an inline lambda that sets bcanUploadCSV to true. The teardown path already removes the error-response handler and the MessageQueueManager.OnHandleResponse listener, but it never touches this subscription. It can't, because a lambda gives no reference to pass to RemoveListener. OnCSVCanUpload looks static, so the event probably holds on to the old manager after it is destroyed or a scene reloads. Every new instance would then add another listener, and stale ones would keep flipping a dead object's flag.

The fix is to move the lambda body into a private method next to the bcanUploadCSV field. Setup registers that method, and teardown unregisters it alongside the other RemoveListener calls. Caching the delegate in a field would also work, but a named method matches how OnAnyMessageHandled is handled. The method only sets bcanUploadCSV, just as the lambda did, so behaviour while the manager is alive stays the same.

A test should create and destroy the manager more than once, fire OnCSVCanUpload, and check that only the live instance reacts and that no listeners build up.